The calendar data-access code for schedules builds its query filters with operator names (EqualsTo, GreaterThanOrEqualsTo, LessThan, NotEquals) that do not match the operator set the query library expects. Neighbouring data-access classes spell the same ideas differently again. The schedule lookups need to use the library's current operators so the code builds against it and keeps its present meaning. That meaning covers id lookups by "N"-formatted GUID strings, overlapping time-range queries, the inclusive update cutoff for sync, and excluding soft-deleted rows. If the meaning drifts, callers get wrong schedule lists.

Right now the schedule accessor filters with QueryOperator.EqualsTo on schedule_id. It finds schedules overlapping a window with end_time GreaterThanOrEqualsTo the start digit and start_time LessThan the end digit. It hides soft-deleted rows with delete_flag NotEquals "1" plus a trailing true, and for sync it picks rows whose update_date is GreaterThanOrEqualsTo a cutoff. These member names are out of step with the QueryOperator in use. Other accessors use yet another spelling (Equal, NotEqual, GreaterThan, SortDirection.ASCENDING), so the operator enum is probably being settled on one vocabulary and every caller has to follow it.

The library's vocabulary separates string and numeric comparisons. The GUID ids are stored as 32 hex digits with no dashes, so the id match becomes StringEqual. The time columns are digit-encoded longs from CastUtility-style conversion, so they need numeric operators, not string ones. A string comparison on numbers of different lengths would order wrongly. I map GreaterThanOrEqualsTo to NumLargerThan and LessThan to NumSmaller. The contact accessor maps a strict GreaterThan to NumLarger, which suggests NumLargerThan is the inclusive form. I still need to confirm this in the enum, because the comment on the sync query promises an inclusive cutoff. The overlap query also depends on end_time being inclusive and start_time strict.

The soft-delete filter is the delicate case. The new form is delete_flag NumEqual "1" with the final argument true. The comments here and in the other accessors say this excludes rows flagged "1" and keeps rows with no flag. That only holds if the true argument inverts the comparison, or otherwise changes how it applies, in the query builder. I need to read AddExpression to confirm this before relying on it. If it doesn't invert, the query would return only deleted rows. A NULL delete_flag also has to survive the filter.

The same renames have to be made in the other calendar, contact and user-account accessors, along with SortDirection.Ascending, so that everything compiles together. Tests should check several things. An "N"-formatted id still finds its schedule. A schedule ending exactly at the window start is included, and one starting exactly at the window end is excluded. A row updated exactly at the cutoff comes back in the sync query. Rows with delete_flag "1" are dropped, and rows with a null or "0" flag remain.